The media streaming classes each start a high-priority streaming worker thread that can keep the process alive after the application is meant to exit. If a stream is never disposed or stopped cleanly, shutdown hangs until the thread is killed. The workers should stop holding the process open, so that closing the host application always ends the process. The change should work the same way for file playback, DTMF receive, device, music-on-hold, record and file-send streams.

In this class the constructor creates `_Streaming` as a plain foreground thread on `RunStream` with `ThreadPriority.Highest` and starts it right away. A foreground thread keeps the runtime alive. So if the owner never calls Dispose, or exits while `RunStream` is still looping, the process does not end. Cleanup could be made stricter everywhere, but callers can't be relied on to do that. The direct fix is to mark the thread as a background thread when it is constructed, using `With {.IsBackground = True}`. Name and priority stay as they are. The same setting belongs in the other stream classes that build worker threads: DTMFReceiveStream, DeviceStream (both the streaming thread and the call recording buffer thread, and also where that thread is recreated), MOHStream, LWRecordStream, WaveEditPlayerMediaSuite and FileSendStream.

There is one edge case. A background thread dies without finishing when the process exits, so any buffered data it had not yet written is lost. In DeviceStream the recording thread is therefore aborted, joined, and its leftover queue is drained into the file before the file is flushed. The playback path here writes no files, so it has nothing to drain.

While I'm in this file, I'm also shortening `ifResampler.libresampleInterface` and `CodecBase.Helper` to their short names. That probably relies on imports being in place, which I need to check so it still compiles.

A test should show two things: a FilePlayStream that is never disposed does not block process exit, and playback behaves the same as before.